Taking a quick-job photo crashes whenever the device has no speed reading, for example when the GPS fix lacks speed or there is no current location yet. The photo should still be taken and saved with its other metadata, and the Speed field should simply be empty. Inspectors shouldn't lose a capture just because speed data isn't available at that moment.

Right now the handler reads _locationTrackingService.CurrentLocation.Coordinates.Speed directly, then calls speed.Value to convert metres per second into km/h. If CurrentLocation is null, or Coordinates is null, that is a null reference. If Speed itself is null, .Value throws an InvalidOperationException. Either way it fails before CameraOverlayViewModel.TakePhoto runs. The comment even says a null speed throws before any photo is taken, so this was a known limitation. I'm treating it as the bug.

I'll use null-conditional access along the chain and keep the converted value as a double?. Lifted arithmetic then propagates null through the multiply and divide, and the dictionary entry uses speedKmPerHr?.ToString(). That puts a null value under "Speed", the same way Heading and Accuracy already handle missing data. Defaulting to 0 would be simpler, but it would record a false stationary reading, so I'd rather keep it null. I'll also update the comment. Whatever consumes the "Speed" metadata probably needs a look to confirm it tolerates null. Tests should cover three cases: a null location, a null speed (photo taken, Speed null), and 10 m/s giving "36".